The application layer no longer builds against the current business layer: several enum members and sorting calls it relies on have been renamed or changed. In the shelf audit code, the out-of-stock product loading for both the historical and the editable monitoring answers still uses an answer-type option and a sort-direction value that are no longer valid. These should be brought in line with the business layer so the project compiles again. Shelf audits should still list out-of-stock products per question in ascending product-name order, and should pick answers the same way the monitoring filters do.

In the shelf audit code there are two loops over the `OutOfStockMonitoringQuestion` items, one for the historical answer and one for the editable answer. Each builds a `MonitoringProductCollectionFilterBuilder` with `FilterProductsWithAnswer(question, PreferedMonitoringAnswerType.OnlyOutOfStock, true)` and a `MonitoringProductSortingBuilder` sorted with `SortingDirection.Ascend`. Neither value matches the business layer as it stands now. The sort direction is spelled `Ascending` there, as the other `AddSortingByProductName` call sites are being updated to pass `SortingDirection.Ascending` explicitly. `OnlyOutOfStock` is probably no longer a member of `PreferedMonitoringAnswerType`.

For the sort, the fix is a pure rename, and name order per load stays ascending. The answer type needs more thought, because there is no obvious one-to-one replacement. I am using `AnswerBeforeAnswerFromDigitalMerchandising`, which is the same option the out-of-stock monitoring filter is moving to, in place of `Latest`. That keeps shelf audits and the monitoring filter picking the same answer for a product. Inventing a local equivalent, or picking `Latest`, would let the two screens disagree. The trailing `true` argument stays as it is. The exact semantics are worth checking, though: the old name suggested only out-of-stock answers were kept. I should confirm in the business layer whether the boolean now carries that "out of stock" meaning. Otherwise the audit could start listing products that are in stock.

Both loops need the same edit, or the historical and editable views would drift apart. The wider effort also touches campaign types, validation identifiers and enum casts in other files, so the whole application layer has to compile before this can be judged. A test should pin down three things. First, for a question with mixed answers, only out-of-stock products appear in both the historical and the editable collections. Second, an answer coming from digital merchandising does not override an earlier manual answer. Third, each loaded collection is in ascending product-name order.